Test helper cleanup: the step of committing a combo-box choice in a settings row, the way a user does, is written out by hand in several test classes. Only one class has a private helper for it. Make it one shared helper so every test commits a choice the same way.

This test class has a private Choose helper. It sets SelectedIndex on the named ComboBox in Panel(channel), then invokes the panel's combo + "_SelectionChangeCommitted" handler. Elsewhere in the same class, one test still does those two steps by hand for cmbChannelSelection with index 5. Another test class does the same by hand with index 2. The duplication exists because the helper is private. Panel(channel) already lives as a protected member of the shared test base, so the helper belongs there too.

I'll move Choose into that base class as protected and delete the private copy here. Then I'll replace both hand-written pairs with Choose calls. Changing only the private method's visibility isn't enough, because the other test class doesn't inherit from this one. The behaviour must stay identical: set the index first, then raise the committed event with a null sender and EventArgs.Empty. That way the saved VirtualMux.xml assertions keep checking the same things.